LiteDbState hands the whole LiteDatabase to every subclass through a protected Database property, even though the base class only needs the database's mapper to serialize and deserialize state values. Narrow this so state classes hold only the mapper and the "state" collection.

Today LiteDbState keeps the LiteDatabase in a protected Database property and reaches through it to Database.Mapper in both Get and Set. The constructor already pulls out the "state" collection, so the mapper is the only other thing used. Exposing the full database lets derived states open other collections or run arbitrary operations, which works against the class's role as a keyed store for one named document. I will capture database.Mapper into a private readonly field in the constructor and drop the property. The other option, making the property private, still keeps a reference to the whole database for no reason.

Get, Set, the lock on the collection and the upsert logic all behave as they do now. The mapper is read once, when the object is built, instead of on each call. Removing a protected member can break subclasses, so I still need to search the project for any derived state that uses Database and move it onto Get and Set. A test should round-trip a value through Set and Get, and check that a missing key returns the default value.